Two gaps in the technician's receive-goods flow need closing and pinning down with tests. First, after serials are entered and VX520 is received on JB2612-0001, the technician should still be able to add a SIM through "+ เพิ่ม" and open it, and the job's item counts should stay correct. Second, if another phone has already confirmed a job's receipt, confirming it again here should be refused with "งานนี้ยืนยันรับสินค้าแล้ว" and no success message. Otherwise two devices could both record the same receipt.

The receive test for JB2612-0001 currently stops after tapping the received rows. It checks the serial-required alert, the "รับ VX520 แล้ว" toast, and the VX520 and Paper 57mm rows on the last screen. Nothing covers what comes after receiving, such as adding a SIM line with its serial and image and then opening it. Nothing covers a receipt that changes on the server while a phone still has the job open. The confirm path probably trusts the phone's stale copy of the job and succeeds anyway, so the server side still needs a look.

I'm extending the existing scenario instead of writing a separate one, because the SIM step depends on the state left by the earlier taps. The flow now ends on the SIM detail, so the last screen has to start with "=== SIM ===", and the SIM No. block must show 0891234567. The row counts can no longer be read from the last screen. I'll read them from the last "=== JB2612-0001 ===" page in the output, and they should still show "1. VX520 | 1 | 1 |" and "2. Paper 57mm | 5 | 2 |".

For the conflict, I'll use the phone runner's hook that runs just before a given step. It marks JB2612-0101 as complete in the backend state right before "tap ยืนยันรับสินค้า". The test pins the refusal alert and checks that "ยืนยันรับสินค้าสำเร็จ" never appears. The server has to check completion when it handles the confirm, probably with the app showing the returned message. Any fix that only covers the case where the phone already knows the job is done would miss this.